When the fight setup is saved, the four numeric boxes (rounds count, round duration, pause duration, count duration) are checked as numbers and then read and converted all over again to build the fight. The result is right, but the same text is handled twice. The wanted outcome is that the fight is built directly from the values the check already produced, with the same accept and reject behaviour as today.

Right now `Save()` runs `Int32.TryParse` on each of the four text boxes into one shared `number` variable, only to find out whether all four parse. It then throws those results away and calls `Int32.Parse` on the same four `.Text` values inside the `Fight` constructor call. The check and the use are two separate readings of the input. If one is ever edited without the other (a different number style, a trimmed string, a fifth box), what gets checked and what gets used can quietly drift apart. I want each value parsed once, into its own local, and those locals passed straight to `Fight`. The short-circuit `||` chain still stops at the first failure, and the early return comes before any use, so no half-filled value is ever read.

Behaviour should not change. `TryParse` and `Parse` treat whitespace and culture the same way, so any input that got past the check before is still accepted, and the numbers are the same. The early return still happens before `boss.redFighter`, `boss.blueFighter` and `boss.fight` are replaced, so a bad box still leaves all three as they were. A test should pin both paths. Valid text in all four boxes should give a fight carrying exactly those four numbers. Non-numeric or oversized text in any single box should leave the fight and both fighters untouched.